Two problems in EPL page rendering. Labels with a variable placeholder such as {V0} or a counter placeholder such as {T1} do not render: reading the placeholder number fails, so the data never replaces the text. Also, a reset command in the middle of a job throws away the pages and traced elements already rendered before it, so the caller gets only the output from after the reset. Placeholders should take their values, and a mid-job reset should keep all earlier output and the element-collection setting.

For the counter placeholder, the pattern is `(\{T([\d])\})`. Group 1 is the whole placeholder, such as "{T3}", and group 2 is just the digit. The code puts group 2 into `str_full_tnum` and then parses `Substring(1)` of it, which is an empty string for a single digit, so `int.Parse` throws. The variable branch does the same thing with `str_full_vnum`, and its pattern is probably built the same way. The fix is to take the full placeholder from group 1, since that is presumably the text that gets replaced later, and to parse the number straight from group 2. The bounds checks against `data_slices.Length` and `DataStore.Nodes.Length` stay as they are, so a placeholder with no data or no definition is still left alone.

The reset command (`CaretAtSource`) calls `ResetState`. That empties `Blocks`, which the code already saves and puts back, and by the look of it also clears `RenderedPages`, `PageElements`, `CurrentElements` and `CollectElements`. I could change `ResetState` itself so it no longer clears the output. But it is probably also used to start a fresh job, and there clearing is correct. So I'll follow the existing `Blocks` pattern: save those fields before the reset and restore them after it. Only label parameters go back to their defaults. `CollectElements` has to come back too, otherwise tracing silently stops partway through the job.

Tests should cover three things. A label using {V0} and {T0} with matching data should render the substituted values, and an out-of-range index should leave the placeholder text unchanged. A job that prints a page, then resets, then prints another page should return both pages. With element collection on, that job should keep the traced elements from both sides of the reset.